Several script constructs misbehave in the executor. A call through a variable (for example `$1($2, $3)`) remembers the first name it resolves to, so later calls always hit that same method. `if` treats every condition as AND and ignores `or`. `while` tests only its first condition and ignores the rest. A `return` inside a loop body is swallowed instead of leaving the enclosing function. Calls through a variable should resolve each time they run. `and`/`or` should combine conditions correctly in both `if` and `while`. `return` inside a loop should exit the function with its value.

Right now, in the CALL case, a call expression with no fixed Method but a TypeExpression evaluates the variable, casts it to a name, and stores that name in cExp.Method. Because the guard is `cExp.Method == null`, every later run of the same expression node skips the lookup and reuses the stored name. A helper like `apply` that receives the method name as `$1` will call `add` forever after its first use, even when asked for `mul`. The fix is to resolve the name into a local `mName` on every run, leave the expression untouched, and use `mName` for the Cache check, the Executor construction, the ExtLibs check and the ExtLibs invocation. Clearing cExp.Method after the call would also work, but it would still mutate the parse tree, and with recursion mutation is fragile. A local is simpler.

The IF case loops over ifexp.Expressions inline, evaluates both sides, and ANDs every result together. It never reads ifexp.OpList. The WHILE case calls CheckBooleanExpression on BoolExp[0] only, so its OpList and any later conditions do nothing. I want one shared routine that both constructs call: CheckBooleanExpressions(exps, ops). It walks the conditions in order and folds each result into an accumulator, using ops[i-1] to join condition i to the one before it. AND joins with &&, and anything else joins with ||. The existing per-condition CheckBooleanExpression already does the left/right evaluation and comparison, so the inline copy in IF can go.

The semantics to note are these. Evaluation is strictly left to right with no precedence, so `a or b and c` means `(a or b) and c`. Every condition is evaluated, with no short-circuit. That only matters if a condition had side effects. An empty condition list yields true, matching the old IF behaviour where an empty loop left finishExpressions true. The routine assumes OpList has at least Count-1 entries. If the parser ever produces fewer, indexing ops[i-1] would throw, so that is worth a look on the parser side.

For WHILE, the body's result from subExec.Run() is currently discarded, so a `return` inside the loop only ends that pass and the loop keeps going. I'll capture the result, and if it is non-null, return it from the WHILE step so it propagates up to the function. This relies on Run returning null when the body finishes without a return. That seems to be the convention given how IF uses ExecuteSub, but I should confirm it so that a normal iteration doesn't end the loop early.

The doc comments on the while expression's BoolExp and OpList fields currently say that only the first entry is checked and that the operators are unread. They need updating to describe the new joining rule. Separately, in the same round, the array TypeEnumerator skips index 0 because it increments before reading. The `use` library also doesn't strip block comments the way Program does. Those fixes live in other files.

Tests should pin several things. The first is `apply("add", 3, 4)` followed by `apply("mul", 3, 4)` in the same run, giving 7 and then 12, which proves the name is re-read. The second is a function whose while loop returns from inside an if, so the early value comes back instead of the fallback. The third is `while ($i < 5 and $i != 3)` stopping at 3, together with an `if` using `or` where only one side holds, to show the second condition and the operator are honoured.